When I unselect every entry in the object selection window, the app should not act on an empty selection. Instead it should keep the object it is showing now, and the list should show that object selected again, so the window and the document never disagree.

Today the delayed handler for object selection stops its timer. It returns early only when there is no document or window, when the window is in confirmation mode, or when an import is pending. If the user clears every selection in the list, it goes on anyway: it calls CaptureWorkspace, bumps objectRevision and resets requestedAutomaticView while the selection is empty. I see nothing useful that an empty selection could mean. The fix I want is to treat it as "keep what I have". When objectWindow.Selection is empty, I restore the window's selection from SelectedObjectIndexes(objectDocument) and return before any workspace capture or revision change. I prefer this to clearing the current object, which would leave the form with no object.

The test pastes two objects and reads objectLabel. It calls ClearSelected on the window's list and pumps until the list has a selection again. It then checks that the label is unchanged and that the list's selected count matches the document's SelectedCount. Only the test file and this handler need to change.